The test that runs copy, reverse and translate on the workbench selection only uses empty paths made with `db.NewPath`. So it proves nothing about geometry. It never checks that reverse flips a path, that translate moves it, that the originals are left alone, or that undo and redo restore the right shapes. A reversal that records no modification would also pass.

The test should use real polyline paths and assert start points after each step and after each undo and redo. That would catch regressions in what these operators actually do, not just in names and selections.

Right now the chained-operator test calls `db.NewPath("A")` and `db.NewPath("B")`. Those paths have no geometry, and a comment admits it: reverse and translate "keep them, record nothing and hand them on". What the test does check is real but narrow. It covers the names in the path list, the selection after each operator, and that undo and redo bring back two or four paths. It also runs reverse on a fresh tracker and asserts `none.IsEmpty()`. That assertion pins down a degenerate case rather than the behaviour anyone cares about. The comment's premise no longer holds anyway, because another test file already builds polyline paths from values with a `MakePath` helper. It places a vector of points under a shared pointer with no control block and adds it as the sole sub-curve of a new path's base geometry.

So the plan is to reuse that construction here. Rather than copy `MakePath`, `Words`, `Pt`, `Curve` and `Xyz` again, I'll move them into one static helper class shared by the test files. `GeomTests` then drops its private copies and its `IDisposable` bookkeeping. The helper's blocks stay allocated for the test run, and that's fine for tests. It also means the translation vector can come from `Pt(0, 0, 5)` instead of a pinned array whose handle is freed right after `SetTranslation`. I don't want to depend on whether `SetTranslation` copies its argument or keeps the pointer.

The paths become `A` from (0,0,0) to (10,0,0) and `B` from (0,0,0) to (0,4,0), added with `db.AddPath`. Choosing different end points means a start-point check can tell a reversed path from an unreversed one, and it can tell the two paths apart. I'll read a path's start with a small local `StartOf`, which calls `GetPointInfo` at `Start()` into a `PathPoint` and rounds the coordinates.

The assertions then follow the state exactly. After reverse, the copies at index 2 and 3 start at (10,0,0) and (0,4,0). After translate by (0,0,5), the first copy starts at (10,0,5), while `a` still starts at (0,0,0), so the operators touch only the copies. For undo, one step now reverts only the translate, and I'll check that the copy is back at (10,0,0). A second undo reverts the reverse and a third reverts the copy. Only after that should the list and selection be `A`, `B` again. That changes the old single-undo sequence, because reverse and translate now record work of their own. After the redo, index 2 should start at (0,0,0), showing that redoing the copy recreates the unreversed original.

The last block used to run reverse against an empty tracker and expect nothing. Instead I'll give reverse the input `Select(a)` and run it into a fresh tracker. I'll expect exactly one `PathModification.Type.Edited`, and `a` now starting at (10,0,0). The `Types` helper already turns a tracker into an array, so this stays short.

One point needs care. Start-point equality relies on `Xyz` rounding to six places, so that floating noise after translation doesn't break the exact array compare. The indices 2 and 3 assume copies are appended after the originals, which the name assertions already confirm. When the helper moves, the other file's `MakePath` callers and `GeomTests`'s use of `Pt`, `Xyz` and `Curve` should keep compiling through the static import. I'll check that no remaining caller relied on the per-instance allocator.